On the profile dialog, the message footer can reload, for example after the player writes a message. After a reload, tapping a message's profile icon can open the wrong profile, such as the previous sender's, instead of the sender now shown in that slot. Each icon should open only the sender it currently displays.

The loop that fills the footer messages sets each slot's labels and then calls EventDelegate.Add on buttonProfList[bbsMessageCount].CallbackOnClick with a new OnClick_ProfileIcon delegate bound to userBbsData.userId. Nothing ever removes the earlier delegate. After a second refresh the same button holds handlers for both the old and the new sender. A click runs them in order, so the stale userId can win or a profile opens twice. The existing comment already admits that handlers stack up.

I will clear CallbackOnClick on that button just before adding the new delegate. Other ways are possible: removing only the matching delegate, or guarding with a flag so it is added once. Neither fits well, because the bound userId changes per refresh and a reused delegate would carry a stale parameter. Clearing is only safe if nothing else registers on these buttons, which probably holds but is worth a check. A test should run the refresh twice with senders 7 then 8, fire the first button, and expect TargetUserId to be 8.